The test suite contains a test that asserts how many progress chunks the background checker reports when a long, LF-only program is checked. That count is an internal detail of how checking is split up, not user-visible behaviour. The test should be dropped so the suite tests behaviour only.

LongTextWithLineFeedsOnlyIsCheckedInWholeLines fills form1.textBox1 with 3000 copies of "G01X1.Y2.\n" plus "M30". It pumps Application.DoEvents until backgroundWorker1 is idle, then counts ProgressChanged events. It triggers a check through label1_Click, waits again, and asserts the count falls in 1 to 5. The chunk count depends on how the worker decides to report progress and on when queued progress messages are delivered relative to IsBusy turning false. It does not capture anything a user sees. So the assertion is probably brittle and ties the suite to one chunking strategy.

I could widen the range or assert something looser. But any bound on chunk count still encodes the same detail, and a lower bound of 1 already assumes at least one report arrives. Removing the test outright is cleaner. Nothing else needs to change, because the helpers it used, WithForm1 and the Ui.Get and Ui.Call accessors, are shared with other tests like OverwriteSaveWritesShiftJis. If line-wise checking of LF-only text needs coverage, a future test should assert on the checking result, not on event counts.